The AR aging report gives wrong figures when it is run for a past closing date. An invoice that was open on that date but has since been paid drops out of the report. Invoices that were partly paid later show their present balance, not the balance they had on the closing date. The aging should show each account as it stood on the closing date. Every entry posted and due by then, and still open then, should be counted at its balance as of that date. Only then does a historical aging reconcile with the books.

Today SelectAging joins AR_LedgerEntry to the account buffer. It keeps only rows where ClosingDate IS NULL, PostingDate <= @d and the due date is on or before @d. It then sums L.BalanceACY into four bands, where each band is the number of whole periodDays overdue, capped at 3. Both the filter and the amount describe the ledger as it is now. An entry closed after @d is excluded even though it was open at @d. BalanceACY reflects payments applied after @d. Run for today, this gives correct figures. Run for a past date, it understates what was owed.

To fix this I change both sides. The entry counts if it is posted by @d and either not closed or closed after @d. Its amount is rebuilt from AR_LedgerDetail as SUM(AmountACY) over the details for that entry with PostingDate <= @d. I also considered subtracting later applications from the current balance. Summing details up to the date is simpler and does not depend on how BalanceACY is kept up to date. I put this in a derived table so the band expression and the LEFT JOIN from temp.AccountBuffer stay the same. Accounts with no qualifying entries still get zeros through COALESCE.

Some edge cases need care. An entry closed exactly on @d fails the condition ClosingDate > @d, so it drops out. That is correct if closing on the day means settled that day. The comparisons on PostingDate and ClosingDate are raw, not wrapped in date() as DueDate is. Whether time parts are stored, so that same-day rows compare correctly, still needs a look. An entry with no details on or before @d gives NULL, and SUM skips it. Probably every entry has at least its originating detail, though.

The test should post a charge before a past date, due just before it. It should then post a payment for the full amount a few days after that date and run roAccountAging at the past date. The row must show the full amount as Balance and in the first due period, with nothing in BalanceNotDue. Under the current code that row would show zero.